The ad-capture and gameplay test scenes give the player's car a box-shaped collider before firing trigger events. Shape plays no part in these checks, so the scenes should attach the plain collider type the trigger handlers receive. That keeps them working without a box collider.

Right now the "game over" and level-complete points in AdTests call Car(1).AddComponent<BoxCollider>(), tag that object "Player", and pass the component to OnTriggerEnter through Click. GameOverCounter and LevelCompleteTrigger probably only read the collider's gameObject tag, so the box shape adds nothing. It ties the scenes to a specific collider subtype that the harness may not provide or dispatch on in the same way. I'd rather depend on the base Collider, which is the type the trigger callbacks take. Keeping BoxCollider and adapting the invocation side instead would leave every scene tied to a subtype.

The same pattern shows up elsewhere and has to move together. LevelEndTests and RemainingJobsTests have the player collider, and RemainingJobsTests also has the "Wall" object. CrashTests declares its driver field as BoxCollider and adds a second collider on Car2. Other scenes still need a look. A test should pin down that a Player-tagged collider still drives the meter and the parking spot, and that an untagged one still counts nothing.